Two small blemishes in the Module1 startup and message-dispatch code need tidying. The native startup state is written twice in a row, the first value being overwritten at once. In the switch, one case line sits at column zero instead of matching its neighbours. Behaviour should stay identical; the code should just read cleanly.

In the initialization block of Module1, __native_startup_state is first set to __enative_startup_state.__initializing and then, on the very next line, to __initialized. Nothing between the two writes reads the field, so the intermediate value is never observed in that block and the first assignment is dead. I'll drop it and keep the final __initialized write, leaving the surrounding flags such as initializedNative, initializedNativeFromStaticConstructor and defaultDomainInitializedNative untouched. If anything on another thread could read the field in that instant it would be worth a look, but this code probably runs before such access, and I'm not going to change ordering here anyway.

Separately, in the message switch the combined mouse case (512u through 520u, minus 515u and 518u) starts at column zero while every other case is indented. I'll re-indent it to match; the dispatch through mouseSlots[msg - 512u] stays exactly as is. Neither edit should alter behaviour, so existing startup and mouse-message tests should pass unchanged. No new test is needed beyond confirming the startup state ends as __initialized.